The category filter model in PriroNia.Models reaches into the BuyerHome page namespace just to learn whether a market group has anything selected. The model layer should not depend on a page. I want the filter models to express group selection state through a type in the models namespace, with identical filtering results.

Right now the model imports PriroNia.Pages.BuyerHome only for NodeSelectedState. Both the "anything selected" property and Selections() compare each group's SelectedState against NodeSelectedState.None, across Markets and MarketsRef. Selections() also skips groups whose Count is 0. The location filter model has the same dependency and the same checks, so both models need to move together. I'll give the models their own three-state enum: NoneSelected, SomeSelected, AllSelected. NoneSelected sits at zero, so a freshly created group defaults to nothing selected. I'm choosing this over keeping the page enum and just moving the using. That would still tie the models to a UI folder.

The comparisons stay "not equal to none", so the logic doesn't change. A partially selected group still counts, and an empty group is still dropped from Selections() even when selected. SelectedState on the group collection type, probably in PriroNia.Collections, has to switch to the new enum too. Anything in the pages that sets or reads NodeSelectedState still needs a look, and the old enum should go once nothing uses it. Tests should check that a NoneSelected group isn't counted, that SomeSelected and AllSelected are counted, and that zero-count groups are excluded.